Scene names such as "LevelSelectMenu" and "CreditsMenu" are typed as raw strings in several places, including the level manager and startup code. One typo or a renamed scene breaks navigation silently at runtime. Scene names should come from one shared source so they stay in agreement.

Right now LevelManager hardcodes "LevelSelectMenu" in three places: the quit path that calls FinishLevelSession with LevelOutcome.Quit, OnEndMenuLevelSelect, and the level-completion path. That last one picks the next scene and switches to "CreditsMenu" when WorldList reports IsLastLevel. Startup does the same with "TitleMenu" and "PrivacyMenu". If any of these strings drifts from the real scene name, the compiler says nothing and the transition fails only when it runs. The cleanest fix is named constants on GameManager, since it already owns RequestScene and scene flow. I prefer that to a second registry or an enum, which would need a separate mapping to strings.

The string values must stay exactly as they are now, so behaviour does not change. Other raw scene strings elsewhere in the project probably still need a look. A test should check that each constant matches a scene in the build settings, and that the last level still routes to credits.